The research item UI code is hard to read because its local variables have generic names like flag, flag2, num and num2. A reader has to trace each one back to where it is assigned to learn what it holds. Examples are whether the research is unlocked, whether it is the current research, whether progress should be visible, and what the progress and cost values are. The locals should have descriptive names so the refresh and background logic reads plainly. Behaviour must stay exactly the same: the same visibility toggles, background colours and title text.

The refresh code for a research entry first sets title.text to the name. It then queries ResearchManager.Instance.IsResearchUnlocked and stores the result in flag, which drives lockedObj's active state through a guarded SetActive. It compares ResearchManager.Instance.CurrentResearch against this.obj into flag2 and calls SetActiveResearch when that differs from wasActiveResearch. After that it calls GetResearchProgressExact with two out ints, num and num2, and passes them, plus the economy balance, into a string.Format whose pattern only uses {0}. RefreshBackground uses another flag that starts true and goes false only when prerequisites are not met, and that controls whether progress.gameObject is active.

The logic is not the problem. The names hide meaning. I'll rename them to isUnlocked, isCurrentResearch, progressValue, adjustedCosts and showProgress. The out-parameter names follow the existing comment, which describes progress as a fraction of the adjusted cost, and the order in which GetResearchProgressExact returns them. I'd still confirm that ordering against that method's signature before settling on the names. The same kind of renaming is going on in other classes, such as the building-match check and the localization export. Keeping the vocabulary consistent matters more than any per-file cleverness.

I'm deliberately not touching the odd string.Format call that passes unused arguments, or the double assignment of title.text. Changing either would be a behaviour change, or at least a different review, and the comment already records that the extra arguments don't appear. I'm also keeping the guarded SetActive pattern and the negation on lockedObj intact. Only the identifier changes, so the condition stays !isUnlocked. The names are all method-local, so no other file depends on them.

Nothing functional should change, so the test is that the result is identical. A locked item still shows lockedObj, and an unlocked one hides it. Switching the current research still triggers SetActiveResearch once per change. An item with unmet prerequisites still gets unavailableColor and hides the progress object, and the title still shows only the research name. Existing UI behaviour checks, or a quick manual pass through the research screen, should confirm that.